On the static trend of an accelerometer point, a "not collected" (or "back to operation") reading does not break the RMS acceleration line the way it breaks the RMS line on an ultrasound point. The line is drawn straight through the date where no data was taken, which suggests a reading that never existed. The accelerometer trend should show a gap at that date, matching the ultrasound behaviour, so operators can see where data is missing.

In the accelerometer branch of the static trend panel, a measurement whose MeasurementSatus is NotCollected or BackToOperation gets StaticTrendNullValue written into the USRMS, USMaxRMS and USPeak columns of LayerData, adding them if they are absent. Those are the ultrasound columns. The accelerometer curves are probably built from the Vib columns, so the null never reaches them and the RMS acceleration line runs straight across the gap. The fix is to write the null into VibAccRMS, VibVeloRMS and VibAccPeak instead, keeping the same "add the column if missing, then set the null" pattern. The branch is already in the right place and only aims at the wrong columns, so I see no reason to restructure it. The block that repeats the peak column should still get a look to confirm which column it was meant to cover.

The test needs to pin down the visible result rather than the table. It uses an accelerometer point, 0x0C01, with manually entered readings of 1 on day 1 and 15 on day 15. It reloads the database so the category view exists, saves a not-collected reading on day 10, refreshes the measurement views and opens frmStaticTrending. The graph pane should hold a single curve whose points are (1, 1), (10, PointPair.Missing) and (15, 15). That proves the gap is a break in the line and not an interpolated value.